On the menu page's new design, the connect button sits alone in the not-connected grid with no help button beside it, unlike the rest of the menu. Players need an information button next to "connect" so they can learn what connecting does before they use it.

Right now NotConnectedNewDesignButtonsGridVar holds only ConnectionNewButton at cell 0,0, so there is nothing to explain what connecting means. Other parts of the menu get help buttons (the server button probably comes from CreateMenuButtonWithHelp). Here I want to keep the existing ConnectionNewButton instance because handlers elsewhere probably still refer to it. So instead of building a new button through the helper, I pair it with an information button. I put them side by side in a horizontal CustomStackLayout and place that layout in the grid cell. I store the layout in ConnectionButton so the rest of MenuPage can treat it as the connection button.

The info button uses the "information_button_background" image, width 44, padding 10 and is vertically centred. It is wired to a new handler, HandleConnectInfoButton_OnClicked, which I still need to write. I also need to check any code that toggles ConnectionNewButton's visibility, and decide whether it should now toggle ConnectionButton. A test should confirm that the grid holds the layout at 0,0 with both children, and that tapping the info button shows its help.